The enemy detection always marks that another enemy is present whenever any enemy enters, even if it is the only one. On exit, the reset of the shooting and search state also seems to run outside its intended block, probably even for unrelated colliders. Both should reflect the real enemy situation.

On entry, the handler sets `rimaMovement.Shootable = true` and only then tests `if (rimaMovement.Shootable)` to set `AnotherEnemy = true`. That test can never fail, so `AnotherEnemy` is set on every entry. The intent is to know whether a target was already shootable before this one arrived. So I move the check above the assignment. Then the first enemy leaves `AnotherEnemy` untouched, and only a second overlapping enemy sets it. `MultiAttack` handling and `Completed = false` keep working the same way.

In the exit path, a closing brace ends the enclosing block too early. The code that follows, setting `SearchForEnemy`, clearing `Shootable` and resetting `AnotherEnemy = false`, is partly indented as part of that block but runs after it regardless. I move the brace so this reset sits inside the block. I still need to check what condition that block tests, probably a collider or tag check, so that exits the block filters out no longer clear the state. A test should cover two things. One enemy entering must leave `AnotherEnemy` false, and a second overlapping enemy must set it. An exit that does not pass the block's condition must not reset `Shootable` or `AnotherEnemy`.